In the lyrics auto-scroll code, the variable names are confusing. The result of TransformToVisual is called a position, and the point it yields is called an offset. Rename them so each name says what the value is, with no change in behaviour, which makes the centring math easier to follow.

At present the code calls child.TransformToVisual(itemsControl) and stores the result as childPosition. That value is a nullable transform, not a position. It then applies it to the origin and stores the resulting point as targetOffset. The name clashes with targetY and with scrollViewer.Offset, which are the real scroll targets. Someone reading the centring formula could think targetOffset is already a scroll offset and not the child's Y within the items control. I am renaming the nullable transform to transform and the transformed point to childPosition. The null check then reads naturally, and targetY is built from childPosition.Y.

Behaviour stays the same. The null returns, the centring arithmetic and the Math.Max(0, …) clamp are untouched. So no new test is strictly needed, but an existing scroll test should still give the 730 example from the comment. I also move the _logger field above the doc comment in PitchAnalysisService, so that the comment sits on _isWindows as intended.